The folder picker's "Browse..." entry, and the localized descriptions set up at startup, refer to the generated string resources by a short name. After the ongoing project reorganisation this name no longer reliably resolves to the resources class, so the project must build again and keep working.

The folder combo box handler checks whether the current item's text equals Resources.Resources.SSAudioBrowseDots and, if so, opens the folder dialog. The list builder appends that same string after the remembered folders. Both reach the strings through the partial name Resources.Resources. Inside a WPF view, and probably in the application startup class too, simple name lookup can find the inherited Resources property (a resource dictionary) before the VideoDownloader.Resources namespace, so the expression probably binds to the wrong thing. The reorganisation moving types between namespaces makes this more likely to break.

I will fully qualify every such reference with global::VideoDownloader.Resources.Resources, here and where startup assigns LocalizableDescriptionAttribute.ResourceManager. A using alias would also work, but an alias name could collide again, and qualifying is explicit at few call sites. Other files with the same pattern still need a look. A test should check that the built list ends with the browse string and that choosing it opens the folder picker instead of being treated as a path.